A movie that declares a picture fallback inside its alt element does not display correctly. The alt's graphics are not built from the picture declared in the alt, and the movie image can throw in its per-frame update before a sprite has assigned it variables. Movies with alt pictures need to show the alt picture and run without exceptions from their first frames.

In the Movie object model constructor, the loop switches on each child's LocalName. For the "alt" case it calls GraphicFactory.CreateGraphics with e.Elements(), which are the movie element's own children, not the alt's. So for a movie like mv_alt the factory receives the alt and webm elements themselves instead of the picture inside alt. The fix is to pass xe.Elements(). The constructor keeps only the sprite factory of the single graphic that alt must resolve to, so the picture has to be what reaches the factory. Separately, BravonexFFmpegMovieImage.Update calls Variables.InvokeUpdateEvent with no check. Update can run before a sprite has set Variables, so that call can fail. I will guard it with a null check rather than reorder component setup, because Unity decides when Update first runs.

The test constructs a Movie from inline XML with an alt picture and a webm. It reserves the movie, waits until ev_sakuya_02.png is in the cache, then creates the movie on the main layer. It runs a few frames and asserts that the captured console output contains no "Exception". Capturing Console.Out is how the test surfaces logged errors, and the System.Xml.Linq import is needed for XElement.Parse.